The emerging-stock product loader (EmerProducts) is hard to read and easy to get wrong. Its summary comment says it holds urgent information (緊急資訊), not emerging-stock products (興櫃商品). The record length constant carries the name of the other product format. The header loop uses a misspelled variable. The price is divided by a literal 10000 instead of the project's shared stock-price scaling. I want the names and comment to match what the class actually parses. I also want the price scaling to follow the shared setting, so a change to it is not missed here.

EmerProducts reads a file with a 16-byte ASCII header. The header holds digits for CreateYMD and TotalCount, and any non-digit returns -2. After the header come TotalCount fixed-length PUSH_r001 records of 87 bytes each. The loader checks that the remaining file size equals TotalCount times the record length, then reads each packet and decodes its fields. The length constant is called s001_Len, but the records are r001. That name probably came across from the listed-stock loader that parses PUSH_s001, and it hints that the two formats share a size when they may not. Renaming it to r001_Len is purely cosmetic, since the value stays 87. The summary comment also describes the wrong thing, so I'm correcting it to 興櫃商品. The header loop variable digt becomes digit, and I'm making the same cleanup in the sibling loaders so they stay consistent.

The substantive part is last_ave_price. It divides the raw Int64 by a literal 10000. The other product parsers are moving to a shared StkPriceDecimal for reference, up-limit and down-limit prices. If emerging stocks keep their own literal, they could drift when the scaling is adjusted in one place. I'll use MOMPublicVar.StkPriceDecimal from here. I need to check that it is reachable from this class and is a decimal, or at least converts so the division stays in decimal and doesn't lose the fraction through integer arithmetic. If it currently equals 10000, the parsed results are unchanged.

A test should load a small valid file and check that TotalCount records of 87 bytes are accepted. It should also check that a size mismatch is still rejected, that a non-digit header still returns -2, and that last_ave_price for a known raw value matches the shared scaling.